Pages compare server codes like share flags, access levels, virus-check and upload states against enums spread over several helper classes, under mismatched names. I want one shared set of named values in the view-model layer so each code means the same everywhere.

Today the pages cast enums from several places, such as Common.FilePermission.write, WebAPIHelper.VirusCheckEnum.CheckIng, UploadType.Load, OfflineToRemote and ShareFlagEnum.RemeShare. The result is turned to a string and compared with fields like share_flag, virus_result or change_status. The share check already uses NoShareFlagEnum.Yes, and I still need to look at where that is defined now. I am gathering these values in the TordaZa.ViewModel enum file and pointing callers at it. Other pages have to switch over too, and the old enums need a check for remaining users before anything is dropped.

The numbers must stay exactly the same. NoShareFlagEnum.Yes must stay 1, because it is compared as "1" against share_flag. All is -1, meaning the filelist request sends no version. The sort enums probably reach the request as sidx and sord through ToString, so members like delete_time and desc keep lowercase, wire-exact names. FunctionPageEnum just tells DeleteWin which job it confirms. The replacements AccessEnum.ReadWrite, VirusResultEnum.Checking, UploadEnum.PreWaiting and OfflineChangeStatusEnum.LocalChanged need the same integers as the values they replace. A test should check those integers and strings, for example "1", -1, "delete_time" and "desc".